The device tests that check how the app handles a file missing from the shop site each repeat the same steps: rename the file, run, rename it back. They also need the site's folder path to do it. I want one shared way to run steps while the site lacks a given file, so each test states only which file and which steps.

Today ProductTests and MapTests each keep a `site` field set from `ShopSite.Root`. Reading `Root` to set that field starts the site as a side effect and returns its wwwroot folder. Each test then builds the path with Path.Combine, moves the file to a ".gone" name, runs inside try/finally, and moves it back. That is duplicated boilerplate, and it spreads knowledge of the wwwroot layout into the tests. I will move the rename-and-restore into ShopSite as `Without(file, action)`, taking a path relative to wwwroot. I will replace `Root` with a `Start()` that only forces the lazy value, and each test class will call `Start()` in its constructor so the site still comes up before a test runs.

The finally block still has to restore the file if the action throws. For MapTests, the assertion should run outside the action: capture the screen result inside the action, then compare. ProductTests keeps its width assertions after the call. The System.IO import then drops out of the test files. I should check that no other callers of `Root` remain.